Network callbacks and JSON-consuming constructors across the client still take `CYRORIA.JsonData`. The rest of the codebase is moving to the standard `LitJson` namespace for JSON handling, and these signatures must follow. Otherwise the callbacks no longer match the delegate the connect panel expects, and the project will not compile or the callbacks will be rejected. The expedition skill script is one of the files affected.

In this skill script, the three network callbacks `NCDCallback_RefreshSkill`, `NCDCallback_SetSkill` and `NCDCallback_Expand` are declared with a parameter of type `CYRORIA.JsonData`. At least one is wrapped in `NetConnectSuccesCallback` and passed to `ConnectWithStr`. The JSON type is moving to `LitJson`, and other files such as `KCharInfo`, `ServerInfo` and `RatioActivityManager` switch their `using` and their parameter types to `LitJson.JsonData`. The delegate probably now expects the `LitJson` type too, so these method groups would stop binding.

The fix is to change only the parameter types to the fully qualified `LitJson.JsonData`. That matches how the signatures were written before, and it needs no `using` change in this file. I considered a type alias, but it would just hide a mismatch. The bodies pass the data to `InitByJsonData` and `InitByJson` and use indexers and `toInt()`, so `LitJson.JsonData` must expose those indexers and `toInt()`. `toInt()` looks like a custom extension, and I still need to confirm it exists for the `LitJson` type. A successful build, plus a refresh, set and expand round trip, should show that the callbacks bind and that `slot_num` parses.